When an import row fails to save, every row after it in the same run fails too. The upserter shares one DbContext across the whole run, and the failed entity stays tracked. Each later save then re-sends it and hits the same error. One bad row should fail alone, and the rest of the import should go on as normal.

The upserter calls _dbContext.SaveChangesAsync straight after each operation. There are three such places: after AddAsync for an insert, after CopyScalarProperties onto the tracked existing row for an update, and after Remove for a delete. The context lives for the whole import run. So when SaveChangesAsync throws, the entity that caused it is still tracked as Added, Modified or Deleted. The next row's save flushes that pending change again, fails the same way, and one bad row poisons the rest of the run.

I'll route all three saves through one private helper. It wraps SaveChangesAsync, and on any exception it calls ChangeTracker.Clear() and then rethrows. Callers still see the original failure and can report it per row. Clearing everything, rather than detaching only the failing entry, is fine because each upsert starts clean: the row is looked up again through FindByBusinessKeyAsync. Nothing from earlier rows should be pending at that point, since each successful save already flushed them. The catch is bare on purpose, so cancellation also leaves a clean tracker.

A test should cover an import where one row breaks a constraint. That row's save should throw, and the next valid row should insert or update successfully. It should also cover a failed update followed by a good one on another key.